This fill-amount calculation for the kills-rank progress bar casts both sides of a division to float, although one cast already makes it a floating-point division. The same redundant casts appear in several other scripts. I want them cleaned up so the code reads simply and stops drawing redundant-cast warnings. The bar must fill exactly as it does now.

In both branches of the rank loop, the fill result is computed by casting the kill difference `manualKills - ManualKillsRank[i].killsCount` to float and dividing it by the gap between `ManualKillsRank[i+1].killsCount` and `ManualKillsRank[i].killsCount`, which is also cast to float. Because the numerator is already a float, C# promotes the int divisor on its own, so the second cast does nothing. I drop that divisor cast. I keep the numerator cast, even though the code invites removing either one: without it the division is integer division and the fill truncates to 0 between ranks. Both subtractions still happen in int before conversion, as they do now, so the values are identical.

The last-rank branch still returns 1f. If two consecutive ranks share a killsCount, the divisor is zero, and the float division gives infinity or NaN both before and after this change. That problem is left as it is here. The same kind of cleanup goes into the camera, tuner, level-complete and daily-reward scripts. A test should check that a kill count halfway between two ranks still gives a fill of 0.5 and never 0.